The device insertion row is hardcoded as the literal 7 in many ConnectionLine calls spread across the one-line report layout code. Nobody can tell what 7 means, and moving that row would mean hunting down every copy. The row should be defined once, with a meaningful name, and every connection should use it.

In this file, the option placement builds a solid ConnectionLine from row 7 to availableOptionRow in the insert column. The dashed self-connection for a device starts and ends at row 7 of deviceInsertedAtColumn. Sensor connections, load connections, emergency lighting interface links and hidden ballast references in the other report files all start at the same magic 7. The comments even say "row 7" to explain it. These are all the same concept, the row where the device itself sits, so I'll replace each literal with a single named value, DeviceInsertionRow, that every one of these classes can reach.

I'm only swapping out the 7s that mean the device row. The literal 0 and 6 rows used for interfaces and reference items are different positions, so they stay as they are. Behaviour should not change. A test should check that the generated connections still start at the same row as before. The comments that mention "row 7" probably need updating too. I still need to check where DeviceInsertionRow is declared and that it equals 7.